Library management and library documentation now come from the LibManObject area, but this file and several others still import the old Core.Library and Core.DocumentObject namespaces. The project should build cleanly against the new layout, without stale or ambiguous imports.

This file imports PELTELOR.ElreVia.Core.Library and PELTELOR.ElreVia.Core.DocumentObject alongside PELTELOR.ElreVia.LibManObject, which it already uses. The managed library manager and the documentation provider for installed libraries are now defined in the LibManObject namespace. Whatever this file needs from them probably resolves through that existing import. The two old directives then either point at namespaces that may no longer exist, which breaks the build, or could make type names that exist in both places ambiguous.

I could keep stub namespaces so the imports still compile. That would hide the move and leave two places that appear to own the same concepts, so I would rather drop the imports. Sibling files need the same cleanup: some drop Core.Library, others drop Core.DocumentObject, VisualElemRepository.Repository or Core.Helpers. No behaviour should change. The check that matters is a clean build with no unresolved or ambiguous references.